The video test seeds an empty playlist by blocking with `.Wait()` on the cache insert inside a synchronous test. Blocking on async work can hang or deadlock under xUnit. The test should await the insert instead, while still checking the same refresh behaviour.

Right now `VideosShowTheirTextsAndOpenYouTube` is a plain void test. In the middle of it, it writes an empty `List<YouTubeVideo>` into `BlobCache.LocalMachine` under the "videos" key and calls `.Wait()` on the result to force completion. Blocking on an Akavache observable from a test thread risks a deadlock if the continuation needs the same context. xUnit supports async test methods directly. So I make the method return `Task`, await the insert, and add the `System.Threading.Tasks` using that this needs.

Awaiting the observable works because Akavache observables complete after a single value. The remaining steps stay synchronous `phone.Do` calls, and their assertions do not change. After a refresh with an empty playlist, the refresher must show "refresher: idle", and earlier content such as "Symposium hartzorg" must still be there. The YouTube intent assertion before the insert also stays as it is.